The tests cover spinning into the wheel bonus, but nothing checks what happens when a player backs out of the wheel. The wheel's cancel button should open the cash-out panel, and taking the win there should return the game to betting with credits raised by five times the monopoly money. That path should be pinned down by a test that drives it the way a person would.

The existing tests open the game, force the reels through the reel set's cheat, and check credits afterward. The earlier case lands 0, 0, 7, 7, 7 and expects 100000 - 25 + 400. Nothing yet exercises the UI path out of the bonus. I want a test that taps the screen rather than calling game methods directly, because the behaviour in question is what the cancel button and the panel's take-the-win button actually do. I'll add a small Tap helper. It takes fractions of the screen from the top left, flips y for the mouse position, lets a couple of frames settle, then presses and releases mouse button 0 one frame apart.

The test sets up the same 0, 0, 7, 7, 7 cheat and spins. It waits until m_eGameState reaches DOING_BONUS. It then runs frames so the wheel is shown, taps cancel near the top right, waits, and taps the panel button near the bottom centre. The tap positions are tied to the current layout and the frame waits are estimates, so a layout change will probably break this test. Finally it waits for PLACING_BETS and asserts credits equal 100000 - 25 + 5 * 20. The 20 is the monopoly money I expect this spin to award, and that figure still needs checking against the game code.